Several promotion and report queries filter on @beginDate and @endDate. When a caller leaves out either date key, or both, those parameters are never supplied and the query cannot run. Omitting the dates should instead mean "no date limit", so that callers can ask for all records without making up an artificial range.

Today the handler adds @beginDate and @endDate only when the conditions contain both "beginDate" and "endDate". The SQL text probably references both parameters unconditionally, as the sibling query does with "oper_date between @beginDate and @endDate". That means a request with no dates, or with only one, sends a statement with undeclared parameters and fails. The existing comment describes the skip but does not address the consequence.

I could rebuild the SQL so the date predicate is dropped when the dates are missing. The {0} {1} {2} placeholders hint that the code already does that kind of assembly. But binding the widest range SQL Server's datetime type accepts is smaller and keeps the statement fixed. So I add an else branch that supplies SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value, typed as SqlDbType.DateTime, and I update the comment. I use SqlDateTime rather than DateTime.MinValue because the latter falls outside datetime's range. Supplying only one key also opens both ends, and the given date is ignored. BETWEEN still won't match NULL dates.

The same fix has to go into the other date-filtered handlers as well. Tests should check that a request without dates returns rows and that a request with both dates still limits the results.